Several sheet classes refer to entity types as `Entity.DemandAlarmEntity`, `Entity.DemandAlarmCollection`, `Entity.IndoorSetting`, `Entity.IOKitInterface` and similar. This short prefix does not reliably resolve to the project's own `Midarel.Entity` types from inside `Namespace Sheets`, so these references can break the build or bind to the wrong type. Every such reference should point unambiguously at the `Midarel.Entity` types. The demand alarm, control input and I/O sheets must keep behaving exactly as they do now, and the project must compile cleanly.

Right now the demand alarm sheet declares its locals and casts with the bare `Entity.` prefix. The row fill loop takes each outdoor setting's `UnitName`, walks columns from 5 to `.MaxColumns - 1`, and casts each column's `Tag` to `Entity.DemandAlarmEntity`. It builds a new `Entity.DemandAlarmCollection`. The header code creates `Entity.DemandAlarmEntity` instances with `ServerNo = -1` for built-in I/O or `serverSetting.No` for server channels. The selection handler casts each cell's `Tag` back and writes `DemandAlarm`. All of this depends on the compiler resolving `Entity` to `Midarel.Entity` by walking the enclosing namespaces.

That lookup is fragile. If any other `Entity` namespace or type becomes visible from `Sheets`, through a project import, a referenced assembly or a nested namespace, `Entity.DemandAlarmEntity` becomes ambiguous or binds to something else. The same pattern sits in the sibling sheets: the indoor demand alarm sheet, the control input sheet with its `InputCollection` property and `ControlInputEntity` clones, and the I/O kit loops over `Settings.IOKitSettings`. So the fix has to cover all of them together.

I could add an `Imports` alias, or rename whatever else claims the name `Entity`. But an alias per file still leaves the short prefix looking like it means something it might not. Renaming the other side is outside these files and may not be mine to change. Writing `Midarel.Entity.` in full at each use is explicit, needs no extra declarations, and reads the same everywhere.

It is purely a qualification change. No logic, bounds or `Nothing` checks move. Untagged columns still get `None`, the `Continue For` on a missing tag still applies, and the `ServerNo`, `InterfaceNo` and `ChannelNo` assignments stay as they are. I still need to search the project for remaining bare `Entity.` references in `Sheets` and elsewhere, so none is left that resolves differently.

The first test is that the build succeeds. Beyond that, the sheets should be checked at runtime:
- Loading the demand alarm sheets should produce column tags that cast without an `InvalidCastException`.
- Setting a value over a selection should update the tagged entity's `DemandAlarm`.
- The control input and I/O kit sheets should still populate their rows as before.